In the auto-player settings, each level module shows a play count, but setting it changes nothing. The auto-player never learns which levels to play or how often. Setting a count above zero should queue that level for that many plays, and setting zero should drop it from the queue.

Right now PlayCount on the level module is a plain auto-property. The value sits on the module and never reaches AutoPlayerManager, so the batch that the settings dialog plays has nothing in it. The module also doesn't keep the level id it was given in SetUp. That id is only written into the LevelId text and used to look up the LevelName text.

I'll store the id in SetUp and turn PlayCount into a property with a backing field whose setter talks to the manager. A value of zero or less removes the level from the queue. If the batch already holds the level, the setter updates that level's count, and otherwise it adds the level with the count. I'd rather do this in the setter than have the dialog gather every module's count when the batch starts, because then the queue always matches what the modules show.

There are a few things to watch. The setter trusts that mId is set, so a count assigned before SetUp would act on id 0. Removing a level that isn't queued has to be harmless, which still needs checking in RemoveLevelFromQueue. A test should cover three cases: a positive count adds the level, a second positive count updates it without adding a duplicate, and a count of zero removes it.